Snippet region folding in the text editor puts fold markers in the wrong places when a document uses LF-only or CR-only line endings. Offsets drift by one character per line, so folds land further off the further down the document they are. Folding should match the real region boundaries whatever line-break style the text uses. Repeated folding passes should also not carry state over from earlier runs.

CreateNewFoldings reads document.Text line by line with a StringReader. It tracks startOffset by adding the previous line's length plus a fixed 2, which assumes every line ends in CRLF. StringReader.ReadLine removes the terminator without reporting which one it was. With LF or CR alone, each line adds one extra character of error. The comment already admits this. I will keep a copy of the text and, after each line, look at the character right after the line in the original string. CRLF counts as 2, a lone CR or LF as 1, and end of text as 0. That value replaces the constant on the next pass. I am keeping the current rule that startOffset points two characters past the line start, so the line's end sits at startOffset - 2 + line.Length. This leaves the region start and end math unchanged.

I considered splitting the text myself or doing a Regex scan, but that would rewrite the whole loop. Mixed line endings work fine because each line's terminator is checked on its own. A trailing CR at the very end counts as 1, which is harmless. I will also clear foldingStack at the start, since it is a field and an unbalanced earlier pass could leave entries in it. Tests should cover nested regions in LF, CR, CRLF and mixed text, checking exact fold start and end offsets, and should run twice after an unclosed region.